Decoding a geohash phrase back to a geohash does not accept valid input. When the phrase ends with leftover geohash characters, only a single trailing character is allowed, and any letter is rejected because the input is uppercased. Phrases with more words than there are lookup tables can also break or misbehave. The decoder should accept one or more trailing Base32 characters, letters included, after at least one phrase word, and should return null for anything it cannot decode.

Right now the method uppercases the phrase and splits it on single spaces. It sizes subPaths by LookupCharLen.Count instead of by the number of words. It indexes GeohashphraseReverseLookups[i] with no bounds check, so a phrase with more words than lookup tables probably throws instead of returning null. When a word misses the lookup, the code accepts it only as the last word and only if it is exactly one character. Because of the uppercasing, Base32.Contains passes for digits and fails for letters. That means a leftover like "k" or "bc" can never round-trip.

I'll size subPaths by splits.Length and guard the lookup with i < GeohashphraseReverseLookups.Count, so an overlong phrase goes to the leftover path. The leftover path requires three things: i is not 0, the word is the last one, and the word is non-empty. The empty check matters because double spaces produce empty words. I lowercase the word, check every character against Base32 with IndexOf, and store the lowercased text. Checking each character is clearer than a substring Contains, which would also accept any contiguous run of the alphabet by accident. A phrase that is only raw characters is invalid. Tests should pin down:
- a multi-letter trailing leftover
- a trailing letter
- an invalid character, which gives null
- a raw-only phrase, which gives null
- a trailing empty word, which gives null
- a word count beyond the number of lookups